When the edit-property form is loaded for a property, the country selector keeps showing whatever country the form showed last. Setting the country changes the time zones but tells the view nothing. Separately, saving a property with a duplicate name depends on parsing the raw failure response. Both the selector and the duplicate-name message should behave reliably.

Right now the Country setter assigns _country directly and then calls SelectTimezone. The doc comment on it says the setter raises no change notification itself: the view only hears about the time-zone changes. That leaves any control bound to Country stale when the view model reloads for a different property. I will route the assignment through Set with the "Country" name, the way the other properties do, so PropertyChanged fires. I will also drop the comment, since it would no longer be true. SelectTimezone still runs on every assignment, so a time zone chosen earlier is still lost when the country changes, and the existing comment about that stays accurate. The test should start with the country set to JP, subscribe to PropertyChanged, send UpdateVMMessage for the hotel, and assert that Country is among the raised names.

In the two failure branches of save and create, the code deserializes response?.Content into ResponseMessage and then calls x.Code.Equals("409"). If the content is missing or not a server message, x or Code is probably null and this throws. I will ask ServerManager.GetInstance().GetErrorCode(response) for the code and compare it to "409" instead. I still need to check how that helper handles a null or unparseable response.